On devices whose locale writes decimals with a comma, such as German, the game misreads or fails to load numbers from its config files. Examples are attribute values, camera sizes, animation key times and the guide UI's comma-separated vectors. Config numbers should parse the same whatever the device's locale, because the data is written with dot decimals.

In UINewGuide, the vector parser splits a string on commas and passes each piece to float.Parse with no culture. float.Parse then follows the thread's current culture. Under a locale like de-DE, "33.2" either fails or reads as a different value, because the dot is not that locale's decimal separator. The config data is fixed text in dot-decimal form, so parsing it should not depend on the culture. I will pass CultureInfo.InvariantCulture on each call and import System.Globalization. Changing the thread's culture at startup would also work, but it would affect UI formatting everywhere. Being explicit at each parse site is narrower.

The same fix is needed wherever config floats are parsed: the role attribute configs, the scene getters in GameCfg, and the animation key-time loader. The int.Parse calls probably need a look too, though integers are less exposed to this problem. A test should switch the current culture to de-DE, load the config, assert that the known decimal values match exactly, and then restore the original culture.